Guide tips can now carry a text line, with optional audio, that should appear one character at a time. Nothing splits a string into displayable characters without breaking emoji, surrogate pairs or combining marks. Typewriter output must never show half a character or a corrupted glyph.

The DynText region in mygui_ext only has SetDynText, which attaches a DynTextBehaviour and calls a handler over time. It gives me no way to cut a string into the visible pieces a typewriter reveal needs. GuidTipBase is gaining text and audio fields, so guide text will be revealed progressively. Cutting by index into the C# string works on UTF-16 code units. That splits surrogate pairs and separates base letters from their combining marks, so a partial string can end on a lone surrogate or a detached accent.

I'm adding a static helper, strUtf8ToUnicode, that walks StringInfo.GetTextElementEnumerator. It returns each text element as its own string. Grapheme clusters are what the player sees as one character, which is why I prefer them to code points or chars. The name is unclear about what it does, so the comment spells out that it splits into characters for per-character display. A null input returns an empty array rather than throwing. A test should cover plain CJK, an emoji made of a surrogate pair, an e followed by a combining accent, an empty string, and null. The callers that drive the reveal still need to be wired up elsewhere.